Our table definitions name their "PK_" indexes as primary keys, but the attributes only mark them clustered and unique. Nothing tells the schema tooling that these indexes are the tables' primary keys. The corCalendar table and its sibling tables should declare their primary keys explicitly, so the generated or validated schema treats them as real primary keys and not just unique clustered indexes.

Today the Index attribute on the calendar table record gives "PK_corCalendar" only DbIndexFlags.Clustered | DbIndexFlags.Unique on Id. The name implies a primary key, but the flags don't say so. Whatever builds or compares the schema probably can't tell it apart from any other unique clustered index. The same pattern appears across many table classes: corString, corEquipmentConfig, the hlp*, lic*, sda* and wbl* tables, including composite keys like hlpIssueLastOpenTime and the ML translation tables.

I'll add DbIndexFlags.PrimaryKey to each PK_ index and keep Clustered and Unique, so the other index properties stay as they are. Inferring primary-key status from the "PK_" prefix would be fragile. An explicit flag is clearer. The IX_ and FIX_ indexes stay untouched. How the schema layer handles PrimaryKey still needs a look, and so does whether upgrading existing databases needs a migration. A test should check that every table has exactly one PK-flagged index and that it matches the intended key columns.